On the auto-tuning start page, the text box for the custom motor's torque constant is named as if it were a second rotor inertia field. The two custom-parameter boxes should be named for what they hold, so the code reads correctly and mix-ups are avoided.

Right now the custom motor group box has two text boxes, custom_rotor_inertia_tb1 and custom_rotor_inertia_tb2. The first sits next to the kg-cm^2 label and feeds custom_motor_rotor_inertia. The second sits next to the Nm/A label and feeds custom_motor_torque_constant. The "tb2" name hides what the box holds, so a reader of save_p1_parameters could easily think both values come from inertia inputs. I'll rename them to custom_rotor_inertia_tb and custom_torque_constant_tb. Behaviour stays the same: location, size, tab index and the "0" default set in the constructor don't change, and the values are still parsed with Convert.ToDouble.

The names have to match in every place that uses them. That means the field declarations in the designer part, the instantiation, the Controls.Add calls, the property block, and the Name string the designer assigns. The tests look up controls by name string through Set, so the existing test that clears the inertia box and expects "Custom Motor parameter not valid number" has to switch to the new name. That test should still check that an empty inertia value is rejected and that "1.5" lets the page move on. Other references to the old names, in the designer resources or elsewhere, still need a search.